The game-controller code no longer builds against the rest of the project. In the game-over sequence, the pause handling, the enemy scan during play and the choice of stage music, it still refers to older names for the sound table, the ad-window trigger and the unit collision categories that the surrounding code no longer provides. Nothing that depends on the game assembly compiles, including the save-data tests. The wanted outcome is that this code builds again and behaves as before: the game-over jingle, ads after game over and on pause, enemy-only filtering, and boss versus normal stage music.

Right now the controller calls bgm.PlauSubSound with BGMSound.GAMEOVER_01, loads BGMSound.MAP02 when gs.bossMaster is set and BGMSound.MAP01 otherwise, and passes AdvertiseView.EventType.ClosedTimesLimit to AdvertiseView.Begin both after the game-over cutin and when a pause begins. The enemy loop skips any unit whose collisionMode differs from UnitCollisionType.ENEMY. These names probably no longer match the project's current enums, which is why the build breaks. The other partial GameCtrl files have the same kind of drift, for example AttributeType against UnitAttributeType and GamePlayerAnimation against UnitAnimationType. They need the same treatment, or the assembly still won't compile.

I'm mapping each old reference onto the current name that means the same thing, not adding aliases or compatibility enums. Shims would leave two vocabularies in the code and hide the next mismatch. The sound indices become BGMIndex.ME_GAMEOVER, BGMIndex.BGM_BOSS and BGMIndex.BGM_GAME. The boss/normal branch on gs.bossMaster stays as it is, so boss stages still get their own track. Both ad calls take App.AdWindowIndex_Game so the pause path and the game-over path stay in step.

The collision check is the risky one. It becomes UnitCollisionMode.NORMAL, and I still need to confirm that NORMAL is the mode enemies carry, so the loop keeps skipping non-enemies as its comment says. The ad index needs the same check: it should select the in-game window that ClosedTimesLimit used to. After the fix, the build compiles again and the save-data tests can run. A focused test should pin the music choice: the boss track when bossMaster is non-null, the normal track otherwise.